The projectile aiming helpers in bbPhysicsUtility give firing directions that never reach the target. For a target in range, the vectors from ProjectileFiringVectorLow, ProjectileFiringVectorHigh and ProjectileFiringVectors point below the horizontal, so shots go into the ground. For targets above or below the launch point, the height is also counted with the wrong sign. All three should return unit directions whose arcs, at the given speed and gravity, pass through the target offset. The high arc must be the steeper of the two, and out-of-range targets must still be reported as too far. Anything aiming with these helpers misses today.

All three functions set the same quadratic in the launch tangent t. Let d be the horizontal distance to the target and y its height offset. The trajectory gives y = d·t − a·(1 + t²), where a = g·d²/(2v²) is what the code calls halfGSqrPerVSqr. Moving terms across gives a·t² − d·t + (a + y) = 0. So the coefficients are a, b = −d and c = a + y, and the roots are t = (d ± √(d² − 4a(a + y))) / (2a).

The current code builds deltaY as halfGSqrPerVSqr − targetOffset.y and writes the roots as (−targetMag2D ± √disc) / (2a). That gets two things wrong. The roots come out negated, so each tangent points down by the same angle the correct one points up. And c carries y with the wrong sign, so a raised target is treated as a lowered one when deciding reachability and when computing the angle. The comment repeats the first error: it states c = a − y. Its worked example uses y = 0, so it hides the sign problem, and its numbers (a = 1.25, c = 1.25, 25 − 6.25 = 18.75) stay true once c is a + y.

The fix keeps the algebra as it is, because the structure is sound: horizontal unit components from invTargetMag2D, the tangent as the y component, and Normalize at the end. Only the signs are wrong. deltaY becomes halfGSqrPerVSqr + targetOffset.y. Each root uses +targetMag2D. The high arc takes d + √disc, the larger tangent and the steeper shot. The low arc takes d − √disc, the flatter one. This applies in ProjectileFiringVectorHigh, ProjectileFiringVectorLow, and the combined ProjectileFiringVectors, where invTargetMag2D is reused as 1/(2a). I also need to correct the discriminant comment to say c = a + y. I could instead have negated the tangent after the fact, but that would leave deltaY wrong for non-zero heights, so the sign has to be fixed where c is formed.

The discriminant check on quadraticResult and its Mathf.Epsilon branch stay as they are. Only the meaning of c changes. As a result, reachability now correctly becomes harder for higher targets and easier for lower ones. When the discriminant is near zero the two roots merge at d/(2a), which is positive for a target in range, as expected. A target straight overhead, with d at zero, would make a zero and divide by it. That case is probably handled by an early check on targetMagSqr2d earlier in each function, but it still needs a look. Callers that might have negated these vectors to work around the bug should be checked as well.

A test should fire the returned direction through the plain kinematics. Take the horizontal speed from the x and z components times speed, get the time to cover d, and evaluate y·speed·t − ½g t². The height at distance d must equal the target's height. A target of (3, 1, 4) with speed 10 and gravity 10 works well: d is 5 and y is 1, so a = 1.25, c = 2.25 and the discriminant is 13.75, which gives two real roots. The test should check all four outputs (low and high from the combined call, plus each single call) to a few decimal places.

The test should also assert that high.y exceeds low.y by a clear margin, to pin the ordering of the roots. Finally, a far target such as (20, 1, 0) gives a = 20 and c = 21, so the discriminant is 400 − 1680, which is negative. The combined call must therefore still return TooFar.